GamePlayManager has accumulated some dead weight. It holds a static dictionary field that nothing appears to use, imports a collections namespace only for that field, casts a result that is already the right type, and goes through a throwaway local when saving unlocked levels. This is noise in a class that is already large. Clean it up without changing gameplay, ads or level-unlock behaviour.

The class declares `private static Dictionary<string, int> ek`, which has an unclear name. From what I can tell it is never read or written, so I still need to search the class to confirm that before deleting it. Once it is gone, `System.Collections.Generic` probably has no other users in this file, so I'll drop that using as well and let the compiler tell me if anything else needed it. In Start, `FindObjectOfType<RewardedVideo>()` already returns a `RewardedVideo`, which makes the trailing `as RewardedVideo` a no-op. Removing it keeps the same null-if-missing result.

In the unlock branch, `GameConstants.activeLevel` is incremented, copied into `val`, and then `val` is passed to `PlayerPrefs.SetInt`. I can pass `activeLevel` directly. The value is identical because nothing runs between the increment and the save. The `>=` comparison against the stored unlocked count, the increment and `PlayerPrefs.Save()` all stay as they are. None of this changes behaviour, so the check that matters is a clean compile plus a quick play-through. After clearing a level at or beyond the saved unlocked count, the stored unlocked level should equal the new active level, and the rewarded video should still be found and requested.